The start tests leak state into one another. They run in one process, yet each test redirects the console by hand. The exit-popup test resets the quit flags itself and opens the popup directly instead of pressing Escape. Old data folders pile up. I want each test to begin from a clean start, capture what the game prints through one shared helper, and reach the exit popup the way a player does.

Right now the test that opens every panel swaps Console.Error for a StringWriter in a try/finally and checks only that stream for "Exception" and "Error". Standard output, which is also where the game prints, goes unchecked. The exit test clears Application.exitOnQuit and Application.isQuitting by hand, then calls Global.OpenUI on UIManager.uiManager.Exit_Popup. So it never checks that Escape opens the popup a second time. It also leans on the test to reset flags that Game.Start should reset.

Other test files repeat the same redirection. So I move the capture into a shared Game.Printed helper that sends both Out and Error to one writer and restores both in finally. I use it here and compare the returned string. Game.Start now deletes the previous data folder and resets Global.bFarmingMode and the two Application quit flags. With that in place, the exit test can hold Escape for 0.1 s and wait 0.3 s, like a player would. It can then still take 50 IP with Global.GetIP, call UIManager.ExitGame and assert that isQuitting is true. The first test should stay free of "Exception" and "Error" on either stream.